The small accessibility-mode icon (imgBarriereSmall) gives screen readers the wrong alternative text. It announces the generic "back" string, so blind users hear "back" instead of learning that the icon switches the accessibility mode. It should announce the accessibility-mode label.

Right now imgBarriereSmall gets its icon color, FontAwesomeSolid font, size based on the ListItem layout height, and centered text alignment. Its AltText, though, is set to AppResourceTexts.sprback, which is the text used for back navigation. It was probably copied from the back button's setup. A screen reader user focusing this icon therefore hears "back", which is both misleading and a real usability problem for the very users this feature is for.

The fix is to point AltText at AppResourceTexts.lblBarriereFreiheitMode. That is the existing label for the accessibility mode, so no new resource string is needed. I still need to check that the key exists in every localized resource file so no language falls back to an empty string. The icon's appearance stays the same. It would be worth checking whether a larger variant of this barrier icon elsewhere has the same wrong AltText. A test, or a manual screen-reader check, should confirm that the icon announces the accessibility-mode label and not the back text.